The configuration wizard pages can't be exercised on a host without the native window API. Setting the control-parent style throws when the user32 entry points are missing. Screens should still build and run there, with that style tweak quietly skipped, so they can be tested against a fake SDK manager.

Today the static helper in the ConfigurationWizard page runs GetWindowLongA and SetWindowLong through P/Invoke whenever the handle is non-zero. It ORs in _ciWS_EX_CONTROLPARENT and writes the style back. Where the native library or those entry points aren't there, the call raises DllNotFoundException or EntryPointNotFoundException. That tears down page construction, even though the style only affects keyboard tabbing between nested controls. I'll wrap the two calls and catch only those two exception types with an exception filter. Any other failure still surfaces, and on a normal Windows host nothing changes. The ActuatorCalibration page gets the same guard, so both pages behave alike. I'm also dropping the now-unused SDKWrapper using. A test should build the page against a fake SDK manager on a host without user32 and confirm it doesn't throw.